In the code that clears all custom backgrounds, the loop variable is called `imgUrl`, but the entries are local image paths, not URLs. The misleading name makes the bulk delete harder to read and check. Rename it so it says what the value is. Behaviour must stay exactly the same.

The bulk-delete handler walks a copy of `mainWindow.Calendar.CustomBackgrounds`. For each entry it skips the one equal to `BackgroundImagePath`, so the background in use stays, like a single delete. Otherwise it calls `BackgroundThumbnailCache.TryDeleteThumbnailForSource` and removes the entry from the collection. The variable is named `imgUrl`, yet it is compared to `BackgroundImagePath` and given to a method that takes a source path. So it holds a path. I'll rename it to `imagePath` to match `BackgroundImagePath`. This fits the other misleading-name fixes in the codebase, such as `execDir` becoming `assemblyPath` and `Item2` becoming `LastSyncIso`.

This is a rename only. The loop still iterates over `ToList()`, so removing items while looping stays valid. The skip check and the call order stay the same. No other code refers to this local, so nothing else has to change. No new test is needed. A test that clears backgrounds should still keep the active background and delete the rest.